The second-wind tests overlap. A short test of the first out-of-balls popup (one-pearl price, Keep Playing takes a pearl and gives a ball back) repeats the start of the longer sequence test. I want only one test for this flow, so the suite is quicker and easier to maintain.

Right now OutOfBallsSecondWindPricesInPearlsAndKeepPlayingGivesABallBack plays level002 and shoots up to five times until "SecondWind" shows on screen. It then checks for a "Price [text" entry and clicks KeepPlaying. After that it checks that Pearls drops by exactly one, that SessionData.BallCount is 1, and that the PopUpCollection scene has closed. The test after it walks the whole escalation: prices of 1, 1, 2, 3 and 5 pearls, the IAP popup when pearls run short, Watch Video, and End Now. Its first step is probably the same one-pearl Keep Playing case, so the short test adds little but run time.

I could merge the two tests or keep both. A separate test for the first step is a subset of the longer one, though, so I am deleting it. Before I do, I need to confirm that the longer test asserts the pearl deduction and the ball being returned on that first purchase. If it does not, those checks go into it so that coverage does not quietly shrink. In the same cleanup, the splash test moves from a raw Player.Session to the Game wrapper and reads its log from there.